The advanced-criteria grid's move, add, edit, delete and copy buttons should be available to every user. Today they are tied to a placeholder security key, and the codebase uses many different placeholders for "no key". Controls meant for all users should use one consistent "no key required" value.

In the advanced-criteria control, the button settings allow edit, delete and copy, and they set every security keyword (move, add, edit, delete, copy) to SecurityKey.Manual. It is unclear what Manual is meant to express. Elsewhere in the client the same intent is written as EmptyKey, Empty, Undefined, Unspecified, NotApplicable, NotSecured, Zero or even Read. A comment in the activities control says each button shows only if it is allowed and the user holds its key. So a placeholder that is not treated as "no key" could hide buttons from users who should see them.

I'll set all five keywords here to SecurityKey.NONE, the value the ribbon comment already names as "accessible by all". I'll do the same across the other controls, including two grids whose list-settings button uses a real feature or admin key. I'm not adding a new enum member or special-casing each alias in the check, because that would keep the inconsistency alive. Whether the old aliases can be dropped from the enum still needs a look. A test should confirm that a user holding no keys sees these criteria buttons, while buttons that use real keys stay gated.